The location selector confuses two kinds of number. The tap handler and the routine that switches location take a parameter called a "location number" or "Location ID", but it is really an index from 0 to 4 into the five selectable locations. The code that syncs with the current scene compares the scene's location id against the bare literals 51 to 54. Readers cannot tell which values are slot indices and which are scene ids, and the literals can silently drift from the project's location definitions. Make the two meanings explicit and unambiguous without changing behaviour.

Right now `OnTapOnLocationButton(int locationNum)` and `SetLocation(int numLocation)` both take what is plainly a 0-to-4 index. `SetLocation` stores it in `actualLocation` and switches on cases starting at 0, such as `hotelLocation` for 0. The doc comment on `SetLocation` still calls it a "Location ID". Elsewhere, `actualLocation` is set by comparing `SceneLocationController.instance.actualLocation.locationId` against 51, 52, 53 and 54. Those are a different domain, scene location ids, and they map onto indices 1 to 4. So the word "location" covers two number spaces, and the parameter names and docs point at the wrong one.

I'll rename both parameters to `locationIndex` and state the 0-to-4 range in their doc comments. That makes the index domain obvious at every call site and in `actualLocation`'s assignment. For the scene-id side, I'll replace the magic numbers with `LocationType` enum members (`ROOM_WHEELS`, `ROOM_DANCE`, `ROOM_MARKET`, `ROOM_GARDEN`), each cast to int. The enum probably already exists and is the canonical source of these ids, but I need to confirm that those members carry exactly 51 to 54. Otherwise the mapping changes silently. The alternative would be to make `actualLocation` itself an enum. That is tempting, but `SetLocation`'s switch, `SetArrowPosition` and UI button bindings all use plain ints, and Unity inspector callbacks with an int argument would break. So the cast keeps the change to naming only.

The edge cases stay as they are. An id outside 51 to 54 still leaves `actualLocation` untouched. An out-of-range index still falls to the switch's default after `actualLocation` and the arrow are updated. I'm not fixing either here, only naming. Because `OnTapOnLocationButton` is probably wired from Unity button events, renaming a parameter doesn't affect the serialized binding, since the method name and signature type are unchanged. I should still check the scene or prefab references anyway. Any other file that calls these methods by positional argument is unaffected.

A test should pin down the scene-id mapping. With the scene location set to each of the four `LocationType` room values, `actualLocation` should become 1, 2, 3 and 4 respectively. An unrelated id should leave it unchanged. Tapping the current index should return early, with no sound played.